In both the alternate sequence editor (SubSequenceEditor) and the main Sequence table, the field holding the grid's default column divider width is named colWidth. It has nothing to do with column width. It stores the baseline divider width that barrier detection compares against and that barriers are drawn relative to. The misleading name makes the barrier logic hard to read and invites mistakes. Rename it in both places so the name says what it holds. Behaviour must not change.

Both classes capture grid.Columns[0].DividerWidth once at construction into a private field called colWidth, and the Sequence class even comments it as the default divider width. Every later use treats it as a divider width. Clearing resets each column's DividerWidth to it. Barrier detection asks whether a column's DividerWidth is greater than it. In Sequence, a barrier is drawn as that value plus 8. SetBarriers in SubSequenceEditor sets Vars.Barriers[colIndex] from width > colWidth. Nothing reads it as a column width, so the name is simply wrong.

I am renaming the field to dividerWidth in both classes rather than adding a comment or pulling it into a shared constant. The value is read from the live grid at runtime, not fixed, and each class keeps its own copy taken from its own grid. A pure rename keeps that arrangement exactly. The two classes are linked: Sequence writes into the alternate editor through ase.Control.Columns and ase.SetBarriers, so both should use the same term for readers. The field is private in both, so no callers outside these classes should need edits. I still need to search the project for any other colWidth that refers to this divider concept.

Because the value, its comparisons (strictly greater for barrier detection, equality for the legacy end-barrier check in Sequence) and the +8 offset all stay the same, behaviour should not change. A build plus a quick check in the UI covers it. Set a barrier, confirm the divider widens and Vars.Barriers updates in both grids, clear the grid, and confirm the dividers return to the default width.